Two local variables in DataManager have misleading names. In the barricade damage lookup, the per-stage dictionary is called `chapter`. In the weapon lookup, the weapon list is called `targetArmorList`, apparently left over from armor code. Anyone reading these methods is misled about what the variables hold. They should be renamed to match their contents, with no change in behaviour.

The barricade damage lookup indexes BarricadeInfoDictionary by the current chapter and then by the current stage. The result is a key-to-damage dictionary for one stage, but it is stored in a variable named `chapter`. I'll rename it `stageBarricadeDamage`. The weapon lookup collects the first level row of every weapon sharing the given weapon's name into a list of LANVAREX.TableWeapon. That list is called `targetArmorList`, which suggests armor data. I'll rename it `targetWeaponList`.

Both variables are locals, so nothing outside these methods depends on the names. The control flow stays exactly as it is. Any missing chapter, stage or key still falls to the catch and gives 0, and an unknown weapon ID still returns null. I'm leaving the redundant Clear() on the freshly created list alone to keep this a pure rename. The nearby renames in other classes follow the same theme and need no coordination here.

No new test is needed. Existing behaviour is the thing to keep: the damage value for a known stage and key, and the array of same-named weapons, should be the same before and after.